The 20-byte message header size is written as a bare literal in many places: the packet buffer allocation, every header and body read in the socket receive loop, the body-length sanity check, and the fish-trace parser that skips the header. Nothing ties these together. If one is missed when the header size changes, header parsing or body placement silently breaks. The header length should be defined once, next to the packet buffer, and every receive and parse path should use that one value. Wire behaviour must stay exactly as it is now.

The client receive loop works like this. After connecting, it asks the socket for 20 bytes into a fresh packet's buffer. ReceiveHeader adds each read to readLength. While fewer than 20 bytes have arrived, it asks for the remainder at offset readLength. Once the header is complete, one branch queues the packet and starts the next 20-byte header read straight away. Otherwise it checks that bodyLenght is between 0 and the buffer size minus 20. If not, it fires DisconnnectEvent and starts no further read. If the length is valid, it resets readLength and reads the body at offset 20. ReceiveBody continues at 20 plus readLength until the body is complete, then queues the packet and loops back to a 20-byte header read.

The trouble is that "20" lives in every one of those calls. It also appears in NetPacket, which allocates MAX_SEND_SIZE + 20 and copies that many bytes in its copy constructor, and in the trace parser, which subtracts 20 from uMessageSize. These numbers only agree by convention. If someone changes the header layout and forgets one spot, the body lands at the wrong offset, or the bounds check lets a body overrun the buffer. Nothing would flag it.

I want one named header length owned by NetPacket, because NetPacket decides the buffer size. The receive code and the parser would then read from the same place as the allocation. I considered deriving the value from the size of the header struct. I'm rejecting that because the in-memory layout of a struct need not match the bytes on the wire. An explicit constant says exactly what the protocol means. A private constant inside the receive class would only move the duplication around, since NetPacket and the parser need the same number. The trace parser refers to the name unqualified, so I need to confirm it resolves to the same constant from where it sits.

Every offset and count in ReceiveHeader and ReceiveBody has to switch together. Changing only the header reads and leaving the body offset at 20 would still work today, but it would drift apart the moment the value changed. The bounds check has to use the same name, so it stays aligned with the allocation in NetPacket. The comments quoting 20 and worked figures like 12 + 8 or offset 80 are only examples, so they can stay as they are. Other places probably hard-code the header size too and still need a look: the code that decodes header fields out of bytes, and whatever builds outgoing packets.

Behaviour must not change at all. The value is still 20, so every read size, offset and bound comes out numerically identical. The only way to introduce a bug here is to miss a site or mistype an expression, such as HEAD_LEN - readLength versus readLength - HEAD_LEN. I will reread each substitution against the original arithmetic.

A test should check several things:
- A header delivered in two pieces is reassembled.
- A body split across reads is written contiguously right after the header.
- A header-only packet is queued and reading continues.
- A body length exactly equal to the buffer size minus the header length is accepted, and one byte more fires the disconnect event.
- The packet buffer is 2064 bytes, as its comment states.
- A 132-byte trace message yields two traces.